The real-number encoder in the ASN.1 internals copies `mantissa` and `exp` into two opaque locals, `c1` and `c2`, just to count their octets. This makes the length logic harder to read and check. It should use the meaningful variables directly, with encoding output unchanged.

Before the octet-counting code runs, `mantissa` has been normalised to be positive and odd, and `exp` has been adjusted. The code then assigns them to `c1` and `c2` and never uses those names again except in the two counting expressions. For the exponent, it one's-complements a negative value and shifts right by 7 to count two's-complement octets beyond the first. For the mantissa, it shifts right by 8 to count octets beyond the first. The aliases carry no meaning, and readers have to map them back to the real quantities.

I'm dropping the aliases and using `exp` and `mantissa` in those two expressions. The arithmetic stays identical, and both locals are `long` typed the same way the aliases were. As long as nothing later in the method reads `c1` or `c2`, nothing else needs to change. I'll check that, because removing the declarations would otherwise break the build. Existing encoding tests should still pass, including negative and multi-octet exponents and large mantissas.